Importing a picture from the library currently drops it into the scene as a new image layer at full opacity. The imported image layer should instead start at alpha 0, still created and selected as now, so the picture does not appear fully visible straight away.

When a picture is imported, the data store builds a `TTDrawCommandNodeCreateImage`. It initialises it with the encoded file ID, the recording and animations node IDs, a fresh node ID, `Vector3.zero`, a scale of 1, identity rotation, and then a short run of numeric arguments before `aFileID`. It adds the command and then deselects the other layers. One of those numeric arguments is currently 1, and that is probably the initial alpha, which is why the new layer reads back an alpha of 1. I only need to pass 0 in that slot. Keeping the change at the call site is simpler than adjusting the layer after creation with a second command, and it leaves the other arguments and the later deselection untouched.

I still need to confirm the parameter order of `Init` so that I change alpha and not a neighbouring value. The import test should then expect `GetAlphaGlobal()` to be 0. It should still check that exactly one image and one root layer exist and that the layer is selected. Its comment should stop calling the layer visible.